When a firmware update for an H8 device fails with an exception, for example because the port will not open or a step throws, the updater crashes. The failure should be recorded as an update error, and the normal result handling should still run.

Right now the update routine gets the code and, if there is any, opens the port. If checks are enabled it verifies the file matches the device and backs the device up into _Restore. Then it clears the port, enters programming mode, sends the control program and sends the code. None of this is guarded. If any of these port operations throws, the exception skips ProcessResult and leaves the method. Nothing sets _Error, so the caller never gets a structured failure.

I'll put the whole sequence, starting at OpenPort, inside one try block. The catch takes any Exception and sets _Error to an UpdateError using ErrorCode.H8Exception, with e.ToString() as the detail. After that, ProcessResult runs the same way it does for the other failures. That matches the ST and CAN updaters, each of which gets its own exception code. I'm deliberately not wrapping single calls, because the boolean-returning steps already report their own failures. A test should make OpenPort or the backup throw and then check that ProcessResult sees an H8Exception error instead of the exception escaping.